Clicking Save currently checks the error flags without first validating and saving the customer details, so bad input can slip through or the save proceeds on stale state. Also, the override button continues after an exception during verification. Both actions should stop on any error or exception.

In cmdSave_Click the handler goes straight to checking mblnErrFlag and mblnIsExceptionThrown. Nothing in the handler refreshes them first, so it acts on whatever values were left from earlier. OverrideButtonClickTypeOne already calls VerifyAndSaveCustomerInfo before its check, which suggests that method is what sets these flags. The save path should do the same: call VerifyAndSaveCustomerInfo at the top of cmdSave_Click so the existing "do nothing, there is an error" branch sees current results.

The override handler has its own gap. It tests only mblnErrFlag, so when verification throws and sets mblnIsExceptionThrown instead, it still goes on to build node names and continue. I'm adding the exception flag to that condition so it matches the save handler. I should check whether VerifyAndSaveCustomerInfo resets both flags at entry; if it doesn't, a stale true would block later valid clicks. Tests should cover invalid input on Save, and an exception during override verification, which should skip the node-building block.